The DTC checking code is hard to follow because its local names say little or mislead. The test ID and expected DTC read from the spec sheet have near-identical names. The list of DTCs already set in the no-failure baseline is called "Update". The lines read from a _SetDTCs file are called "count". The status looked up for the expected DTC is a misspelled "valid DTC". I want these renamed so each name says what the value holds. The checking, the report output and all other behaviour must stay exactly the same.

The spec sheet is read row by row. Column 1 goes into Dtc_value and column 3 into Dtc_valuea. Rows with an empty column 1 are skipped. Both values are uppercased, except an empty expected DTC, and stored in Fsf_Spec_Result. The names only differ by a trailing "a", so a reader cannot tell which is the key and which is the value without counting columns. Going by the comments and how they are used, column 1 is the test ID and column 3 is the expected DTC. I am naming them Test_ID and Expected_DTC.

In negative mode (checkBox1) the no-failure file is scanned. Every DTC whose following status line holds one of the six set values in DtcStatus is collected into a list called Update. Nothing is updated. The list is the set of DTCs that are already faulted in the baseline, and it is later used to leave those DTCs out of Getdtc_status. No_failure_DTC fits the existing No_failure list it is built from. The comment above the loop names the list, so that comment has to change along with it. Otherwise it points at a name that no longer exists.

When each _SetDTCs.txt file is read, its lines are copied into a List<string> named count. Its .Count property then gives the baffling count.Count. I am calling it lines. The foreach already uses line as its loop variable, and lines is a separate identifier, so nothing clashes. I should still check that nothing else in the enclosing method is already named lines. In both comparison branches, vaildDTC holds Getdtc_status[FSf_Result], the status string recorded for the expected DTC, or null if that DTC was not found. It is not a DTC, and it is not necessarily valid. expectedStatus describes it better, and it also gets rid of the misspelling. I am applying this to both branches so they keep reading alike.

I am keeping this to renames and not restructuring the code, even though it invites more. The substring-after-marker expression appears many times, and the foreach over Keys followed by ContainsKey could be simplified. Those are logic changes, though, and bundling them with a rename makes review harder and risks a change in behaviour. A pure rename can be checked mechanically. Every old identifier in the method has to be replaced, and every use of each one has to map one to one. The old names are all locals, so no other file refers to them. A leftover use would fail to compile, which keeps the risk low.

I need to leave the edge cases exactly as they are. An empty ID still skips the row. A null expected DTC is still stored without ToUpper. A DTC line that is the last line is still passed over by the y + 1 < lines.Count guard. Only the first occurrence of a DTC in a file counts. A null expectedStatus still sets itemmissing to 1 before any ToUpper call. The comparison strings "DTC               = " and "DTCStatus         = " and the offset of 20 stay exactly as they are, including their spacing.

For a check, the best one is to run the same spec sheet and the same set of _SetDTCs files through the tool before and after, in both normal and negative mode, and confirm the pass/fail output and the Getfail report lines are identical. Useful inputs include a sheet with blank ID rows, a file with repeated DTCs, and a baseline file that has set DTCs which also appear in a test file.